The BCF exporter and importer no longer build. The camera and clip-plane types they use from the viewer have been reshaped. The camera is now reached through an interface, and its up vector, the name of the orthographic projection, and the clip plane's position member have all been renamed. Until the exporter and importer follow those names, reviewers cannot export topics with their viewpoints and section planes to BCF, and they cannot read them back. The wanted result is that export and import work as before: the same camera and clipping data is written out and read back.

In the exporter, `UpdateTopicVisualizationInfo` takes a concrete `Camera`. It branches on `camera.ProjectionType == ProjectionType.Orthogonal` to choose between filling an `OrthogonalCamera` and a `PerspectiveCamera`. In both branches it copies `camera.VectorUp` into the BCF up vector, `Direction` into the camera direction, and `Location` into the view point. The orthographic branch also copies `ViewScale` and the perspective branch `ViewAngle`. The clipping-plane loop reads `clipPlane.Position` for each plane's location. The viewer model now exposes `ICamera`, with `Up` and `ProjectionType.Orthographic`, and `ClipPlane` uses `Location`. The old names no longer resolve, so this is purely a rename problem and not a behaviour change.

I'll change the parameter to `ICamera` rather than cast to some concrete class at the call site. That keeps the exporter working with whatever the viewer hands back, and it only needs the properties the interface offers. I then use `Orthographic`, `Up` and `Location` in place of the old members. The BCF side stays as it is: the `OrthogonalCamera` type, `ViewToWorldScale`, `FieldOfView` and the copy helpers are untouched. Only the source properties move. The importer has to change in the same step, setting `Location` on each new `ClipPlane` and `Up` on the camera it builds, or the build stays broken. The caller of `UpdateTopicVisualizationInfo` probably already passes an `ICamera` now, but I still need to check that.

A test should do a round trip. It should export an orthographic camera and a perspective camera and check that direction, up vector, view point, and scale or angle land in the right BCF elements. It should also check that each clip plane's location and direction survive export and import unchanged. Mixing up `Location` and `Direction` on either side would be easy to miss without it.